The scene table wires up some components but leaves several of their fields at defaults, so parts of the game do nothing. The audio manager in the start scene has no starting music volume. The settings panel in the preload scene has no quit window. The ads manager has no window to offer remove-ads or a rewarded video. The local notification controller has no text keys for its day-3, day-7 and day-14 reminders. These fields should be filled in so that music plays at a sensible level, quitting asks for confirmation, the ads choice appears, and notifications carry real text.

In the "Start" scene, AudioManager is built with only its own component and no field set, so StartVolumeMusik keeps whatever default the component has. In "preloadMain", "UI Root Settings" is a bare UIPanel. AdsManager gets only _RaltaRixController, and LocalNotificationController gets no fields at all. Any code that reads AdsControllWindow, QuitWindow or the KeyForTextDay fields probably gets null or an empty string, and the feature quietly does nothing or throws when it is opened.

The fix stays inside the existing O(...).Set(...) builder rather than adding a separate setup step, because every other object in the table is wired that way. For UI Root Settings, the SettingsPanel component has to be added to the O call before its field can be set. QuitWindow points at "prefab:Prefabs/QuitWindow". AdsControllWindow points at "prefab:Prefabs/AdsSelectedWindowPrefab", which the shop prefab table now defines as a BuyingAdsBlock window. StartVolumeMusik gets 0.5f as a float, because the setter probably resolves the field type by reflection and a double could fail to convert. The notification keys are plain strings: notification_day_3, notification_day_7 and notification_day_14.

Several things still need a look. The Prefabs table must actually contain entries for Prefabs/QuitWindow and Prefabs/SettingsPanel's pages. The localization data must contain the three notification keys. The field names must match the component's real members exactly, including StartVolumeMusik and AdsControllWindow, since a mismatch probably fails silently or at load. A test should build each scene and check four things: the music volume reads 0.5, the SettingsPanel's QuitWindow and the AdsManager's AdsControllWindow resolve to non-null prefabs, and the three keys come through unchanged.